In advanced mode, two set-request endpoints fail wrongly. The MVC setup request (set_request_mvc_setup) breaks when VideoIp and Usb_Dest_Ip are sent as ordinary dotted IP addresses such as "127.0.0.21". A set_request_setting call with an incomplete body does not return the validation error it should. Both endpoints should respond correctly, and tests should cover them.

Today the MVC setup path in the service turns VideoIp and Usb_Dest_Ip into integers with Convert.ToUInt32. That only works if the client sends the address as a plain number. A dotted address like "127.0.0.21" fails to parse, so the request errors out. I'll parse each value with IPAddress.Parse and build the uint from the address bytes using BitConverter.ToUInt32. That matches how clients actually send addresses. I'm not adding a custom parser. The byte order this produces still needs a check against what the devices expect. The settings path calls GetValidObject, but it never checks whether the result is already an IActionResult, which is how that helper reports a problem. I'll return that result directly instead of carrying on with it as if it were a payload.

For tests, I'll extend the advanced-mode happy path so that an MVC setup with dotted IPs, sent to the destination the test already uses, succeeds. I'll also pin the error case: with advanced mode enabled, a set_request_setting body that has only Id "203" and Key "Brightness" should come back as InternalServerError. I'll assert that before the existing NotFound checks for unknown ids.